The integer lookup used across the survey code is named ResourceIds, but it is not a table of resource IDs. In the fieldbook report it supplies loop offsets and steps, entity-type codes, a point-ID threshold and on/off flags. The name misleads anyone reading the report logic into thinking these numbers are layout or drawable handles, and comments in the code already describe it as a shared constant table. Please give it a name that says it holds constants, used consistently at every call site, with no change to report output or any other behaviour.

In this report routine every numeric decision goes through ResourceIds.GetInt. The four section flags (logGPS, logGPSRaw, logTPS, logTPSRaw) start from it. The backward walk over Fieldbook starts at Count minus one value, runs while n is at least another, and steps down by a third. The three entity-type branches compare EntityType() against looked-up codes. StkPointID is tested against a looked-up threshold. The flag resets after each header, and the full reread after a TPS setup, also come from it. None of these is a resource handle. They are counts, codes and booleans.

The problem is the name. In this codebase some values from the same table really are passed as resource handles, for example to SetContentView or Resources.GetDimension in the GPS base screen. That makes a name like ResourceIds look plausible at a glance. In code like this loop, though, it hides what the numbers mean. A reader can easily assume a loop bound is an Android R id and never check it. Comments elsewhere already call it Surveying.ConstantTable, so the code and its own comments disagree.

I'll rename the type to ConstantTable and update every call site, with no change to keys or semantics. The code suggests other routes. I could inline the looked-up values as literals, or replace the entity-type comparisons with an enum. Both would mean changing what each branch compares against, and that risks altering which entries produce output. A straight rename keeps every key (176983 through 177063 here) and every comparison exactly as it is, so behaviour cannot drift. Richer typing can come later, once the name is honest.

I also want the comment above the loop to say the offset, bound and step come from ConstantTable, so it stops naming the old type. The ordering subtleties must survive untouched. The TPS-raw branch resets logGPSRaw, which also gates the header in the else path. A null stkPoint leaves the header flag set. The setup branch rereads all four flags. The InvalidCastException risk on a type/class mismatch remains too. None of these depend on the table's name, so they should come through unchanged.

Beyond this file, other call sites use the qualified Surveying.ResourceIds form, in the popup menu handler, the GPS base activity, the GPS point panel and the column-width report writer. All of them need the same edit or the build breaks. This file uses the unqualified name. I still need to look at why: probably a using directive or shared namespace that must resolve the new name the same way. The GPS base screen also reads a string through Surveying.StringTable.GetString2, which is moving to StringLookup in the same pass. I'll handle that alongside so the two lookup names stay coherent.

For testing, the main thing to pin down is that the report is byte-for-byte the same as before for a fieldbook mixing GPS measurements, TPS measurements with and without a StkPointID, entries flagged UseForTPSSetup, and TPS setups in between. That covers header emission and the flag resets. A search of the whole project should find no remaining ResourceIds reference, in code or comments, and a full build should succeed. Spot checks that the popup menu actions and the GPS base mode handling still select the same branches would confirm the other call sites.